The example scene can't be saved and loaded yet. Loading a save into a fresh scene should bring back the timed effect on the player. It should also bring back the state of the water collectable and the windlass well, along with the other placed objects. Right now the scene doesn't give the save system what it needs: the effect's duration condition has no register to save it under, and the water and well have no stable identity.

The example setup builds the effects database with just the efficiency effect definition, and its save registers carry no condition mapping. The condition-to-register map now looks entries up by the type's full name and throws if nothing matches. So unless this database registers the DateTime duration condition, saving or loading an active effect will fail. I'll fill the private `_entries` list through the existing reflective `Set` helper. It gets one entry that maps "ElleLia.VF.DateTime.Logic.DurationCondition" to a register definition with guid "duration". The string has to be the exact full name, because loading resolves it with `Type.GetType(..., true)`. A type that lives in another assembly may need an assembly-qualified name for that call, so I still need to check whether the plain full name resolves in this setup.

The save manager reads placed objects from the guid scene manager. Objects without a guid probably never reach the saved Objects or Destroyed lists. The water and the well carry extraction and work-station state, so I give each one a `Guid(...)` call before `SetActive`, the same way I assume the other placed objects get theirs. The round-trip test should check that after save and load the player still holds exactly one effect and loses it after waiting, and that the water, well and boulder state comes back intact.